The update/notice panel class and a few other UI scripts qualify members that need no qualifying. Static fields and methods carry the class name inside their own class, instance fields carry `this.`, and `Debug` is written with its full `UnityEngine.` namespace. This makes the code noisy and harder to read, and it doesn't match how the rest of the UI code is written. I want these references simplified across the affected UI scripts so the code reads consistently. Behaviour must stay exactly the same: opening, closing, the Wi-Fi retry box and the loading progress bar must all work as before.

The panel is a lazily created singleton. The `Instance` getter loads the prefab from Resources, instantiates it and stores the component in the static `instance` field. `Open` sets the static `firstRun` flag and picks the Loading or Normal state. `OpenWifiBox` stores the retry callback and switches to WifiException. `Close` destroys the object and clears `instance`. Inside this class, every one of these static references is spelled `UpdateWorkPanel2.instance`, `UpdateWorkPanel2.firstRun` or `UpdateWorkPanel2.Instance`. The instance code in `Start`, `Update`, `SetSelectItem` and `SetProgressByDiff` prefixes fields such as `_state`, `m_tempAddNum`, `m_currentNum`, `slider`, `btnClose` and `imgBigBg` with `this.`. Nothing here is broken. The qualifiers are just redundant, and they make the state-machine logic harder to scan.

I'll drop the class-name prefix from static members inside the class and drop `this.` wherever no local or parameter shadows the field. I'll also shorten `UnityEngine.Debug.Log` to `Debug.Log` in `GetConfig`. The alternative is to leave the code alone and only add a style rule, but the surrounding UI scripts are getting the same treatment. SmartMenu uses `LayoutElement` without its namespace. UIEffectAddapter and RichText drop `this.`, and RichText also drops `base.` on `StartCoroutine`. LuiHelper drops the `Lui.` prefix on its return type. So doing it by hand keeps these files consistent with each other.

Name resolution is where this could go wrong. `Debug` is only unambiguous if nothing else in scope defines a `Debug` type. If the file imports `System.Diagnostics`, the short name would fail to compile, so I still need to check the using directives. The fact that `UnityEngine.Object` stays fully qualified in the `Instance` getter suggests `System` is probably imported, and there `Object` really would be ambiguous. I'll leave that qualifier alone. For `btnClose.onClick.AddListener(Close)`, the bare `Close` has to resolve to the static `Close` method and convert to a `UnityAction`. That holds as long as there is no instance member named `Close` on this class or a base, which I should confirm. In `Update` and `SetProgressByDiff`, no parameters or locals share names with `_state`, `m_tempAddNum` or `m_currentNum`, so removing `this.` can't rebind anything.

Behaviour has to stay identical, including some quirks. `Start` reassigns `instance = this` even though the getter already set it. The Loading branch in `Update` drains `m_tempAddNum` in random steps between 0.001 and 0.010 and can overshoot below zero. The WifiException branch switches to Normal before calling `OnTryMore`, so the callback fires once per outage. I'm not touching any of that, only how the members are spelled.

Other files change alongside this one in the same spirit. LuiHelper also renames a local from `temp` to `inner` and inlines the `each` temporary into direct `symbols.Add` calls. That is equivalent, because `each` was only ever a pass-through. Any further files in this sweep need the same check for shadowing and ambiguous short type names.

For verification, the key point is that the project compiles with no new ambiguity errors, especially around `Debug` and `LayoutElement`. Behaviourally, a test or manual check should confirm these points:
- `Open(false)` shows the panel in Loading with the close button hidden.
- `Open(true)` shows it in Normal with the close button wired to `Close` and the big background hidden.
- Clicking close destroys the panel and a later access to `Instance` creates a fresh one.
- `OpenWifiBox` invokes its callback exactly once when connectivity returns.
- `SetProgressByDiff` followed by frames in Loading moves the slider upward from the given value.